Several test classes each build their own SQL connection the same way. They create the program's SqlConnection type by name through reflection and cast it to DbConnection. One pacientes test class has a private Conexao(string), the exames tests have a parameterless Conexao(), and the usuario test writes the whole expression inline. Each of these copies needs its own System.Data.Common import. I want every test to open connections through the one shared test helper, so that the lookup lives in a single place and the test files stop carrying this duplication.

In this pacientes test file, a private static Conexao(string texto) takes the type named "System.Data.SqlClient.SqlConnection" from the assembly that holds Variaveis. It creates that type with Activator.CreateInstance and casts the result to DbConnection. Todos() uses it with Variaveis.StringConnection. So does the test that deletes every row from pacientes before Salvar, and it expects "Erro atualizando registro, tente novamente!". Two other places pass the literal "Initial Catalog=Clini_01": the test that updates City to 'Recife', and the setup that runs clini01.sql. The exames tests have their own parameterless copy. The usuario test repeats the expression inline. Three copies of a lookup done by string name will drift apart.

Apoio already collects shared helpers, such as Campo<T>. I'll add a public static Conexao(string texto) there that does the same lookup, with a comment saying the tests reach the connection type only by name. I keep the string parameter rather than the exames-style parameterless form, because this file needs the Clini_01 catalog string as well as Variaveis.StringConnection. The exames call then passes Variaveis.StringConnection explicitly. I could have made the string optional with a default, but that would hide which database a call touches. Every caller here already wraps the connection in using, and all but the clini01.sql setup rely on Dapper's Query and Execute extensions, so getting back a DbConnection keeps those working. I also need to check that Dapper's using directive stays in each file.

Once the local helpers are gone, the System.Data.Common import leaves this file, the exames file and the usuario file, and Apoio gains it. This is a refactor only, so the existing tests are the check. The pacientes, usuario and exames tests that touch the database should behave exactly as before, including the Clini_01 setup that runs clini01.sql.